In the PublicCalls tests, every test repeats the same start-up steps by hand: point PARKING_SAVE_DIR at the play's save directory, capture engine output in a fresh StringWriter, and start the game. Two tests already carry identical copies. This makes new tests tedious to write and lets the copies drift apart. I want a single shared start-up step with no change in test behaviour.

Both TestLoadsTheLevelOverTheCurrentSceneAndDeleteDataClearsTheSave and APackThatATestMarksPaidGrantsItsCoins begin by creating a Play in a using statement. Each then runs the same four steps: set PARKING_SAVE_DIR to play.SaveDir, make a StringWriter, assign it to Engine.Out, and call Player.Game.Start(). Only after that do they go their separate ways. The first waits and sends ButtonClick. The second runs commands and marks a pack paid. Each test needs the writer afterwards to check output, so whatever replaces the copies has to return it.

I'll add a private static helper, Start(Play), that does those four steps and returns the StringWriter. I'm not moving this into a constructor or an xUnit fixture, because the Play is owned by each test's using block and must be disposed there. Taking it as a parameter keeps that lifetime in the test.

The order inside the helper matters. The environment variable and Engine.Out must be set before Start runs. Otherwise the game could read a stale save directory or write to an old writer. No new test is needed. Both existing tests should pass unchanged, and that is what shows the refactor kept the same behaviour.